String getters across the interop wrappers, including GardenShopSlot's baseText, convert native strings through a helper named IL2CPP.TalreZoringToManaged and import the unused Il2CppInterop.Common.XrefScans namespace. These should use the standard Il2CppInterop string conversion so the wrappers build against the library as it actually is.

Right now the baseText getter in GardenShopSlot finds the field address from the object pointer plus il2cpp_field_get_offset(NativeFieldInfoPtr_baseText). It reads the native string pointer stored there and passes it to IL2CPP.TalreZoringToManaged. The name is unclear, and I don't expect the IL2CPP class to provide it. The real conversion is Il2CppStringToManaged. It does the same job: it copies the native string into a fresh managed string, and according to the comments in the sibling files it gives back null for a null pointer. So the fix is a one-call rename. It does not change the setter or the offset logic, and I'm not adding a wrapper.

The same wrong call shows up in many other wrappers. That includes getters that read fields directly and getters that go through il2cpp_runtime_invoke. All of them need the same rename. The XrefScans using isn't used anywhere in this file, so I'm dropping it as well. In BoolVariableNode the il2cpp_runtime_invoke calls pass the exception argument with ref and should pass it with out, so that file needs that fix too. The first thing a test should check is that the project compiles. After that, it should check that reading baseText returns the stored text, and null when the field is null.